On the user definition page, the user validator always fails. This blocks every save and shows no useful error. It should check the entered user data and fail only when something is wrong, showing what is wrong. Also, a blank password expiry date is currently reported twice and should be reported once.

Right now KullaniciValidator_ServerValidate sets args.IsValid to false unconditionally, so the page can never pass server validation. The validation logic already exists in KullaniciDataValidate, which builds an error string. I'll call it, put the returned text into the CustomValidator's ErrorMessage so the validation display shows the real reasons, and treat an empty string as valid. This reuses the existing routine, so the checks stay in one place and are not copied into the handler.

Inside that routine, the expiry date branch runs Convert.ToDateTime on SifreSonGecerlilikBTextBox.Text even when the text is blank. Per the existing comment, a blank date has already been reported earlier, so it ends up with two messages. I'll make the else guard on non-empty text and update the comment. A test should pin down three cases. Valid data passes. A blank date yields exactly one message. A malformed date in the current culture still yields the format error.